The database pane casts `_relationalList.Alias` to `IRelationalDatabaseAlias` in two places, which implies the property may hold some other alias type. If the list's alias is always relational, it should be exposed with that type, so callers read it directly and mismatches surface at compile time.

Right now `MustMove()` and the parent lookup next to it both read `_relationalList.Alias` through an `as IRelationalDatabaseAlias` cast. If the value were some other alias type, the cast would quietly give null. In `MustMove()` that null would differ from `_relationalAlias` and force a move. In the lookup, the loop over `Document.RootNode.GetChilds(true)` would probably find no node whose UserData matches, so no new parent would be found. The cast exists only because the property's declared type is wider than what a relational list actually holds.

Adding a null check after the cast would still hide the mismatch, so instead I'm narrowing the property to `IRelationalDatabaseAlias` on the relational list type. That change lives in another file. I still need to check its setters and other callers, since code that assigns a non-relational alias will now fail to compile and has to be fixed. Once the property is typed, both casts here drop out and the comparison and lookup stay as they are. A test should confirm that `MustMove()` returns true only when the list's alias differs from `_relationalAlias`, and that the lookup finds the node carrying the current alias.